The tasks screen test checks that a completed achievement row shows its reward and that claiming it pays out. It never checks a row that is still in progress. We need coverage that an unfinished task does not offer a reward button, so rewards cannot be claimed early.

The test in TasksTests plays through the game-over menus back to the main menu and opens Tasks. It then asserts that the first AchievementItem(Clone) shows Text_Reward "500". It clicks that row's Group_01/Button_Reward and expects getUserStandardCurrency on the Player's GameController to rise by 500. Only the claimable path is covered. If the item prefab or its binding code began showing Button_Reward on every row, this test would still pass.

The fix is one extra assertion placed after the first row is shown and before the reward click. It checks that "show AchievementItem(Clone)#2" output has no "Button_Reward". Putting it before the claim keeps the check independent of anything the claim might reorder or refresh. The second row is probably still in progress at this point in the run, but that depends on the game state the test sets up, so I should confirm it before relying on it. No production code needs to change.